The device-node collections keep their nodes untyped, so every lookup by identifier or order number has to cast back to the node type. A wrong-typed entry only fails at run time. Lookups should come back already typed, and unknown keys should still return null.

Both indexers check `ContainsKey` on `m_NodesArray` or `m_OrderedNodesArray`. If the key is there, they cast the stored value to `OnlineDeviceNode`; otherwise they return null. The cast is only needed because the backing collections probably store plain objects. So the compiler cannot stop a non-node being inserted, and a bad entry only shows up as a cast exception on read. My plan is to give the two fields generic dictionary types, keyed by `Guid` and `int`, with the node type as the value. Then the indexers can return the stored value directly. I could have left the casts in place or switched to `as`, but both still hide the missing type information.

I am keeping the existing `ContainsKey` pattern rather than moving to `TryGetValue`. That keeps the change narrow and leaves the null-for-missing behaviour the comments describe untouched. The `ModelOnlineDeviceNode` collection gets the same treatment. I still need to check the field declarations, the add and remove paths, and any loops over the values that may cast each entry. A test should check that each indexer returns the exact node that was added, and returns null for an unknown Guid and for an order number outside the range in use.